The macro compiler only handles the main layer plus four shift layers. A config with more shift layers cannot compile its extra layers: shift masks, per-layer stick limits, the layer manager's cases and mode checks all stop at layer 4. Layers need to follow the config's own layer count, up to the largest layer the driver supports. Each layer's virtual gyro settings also need to reach the driver. When the active layer changes, a radial menu that is still open should not leave its sector buttons pressed. A hotkey that any controller of the family may press should match every controller.

Right now everything in this part of the compiler is written for five fixed layers. CompileComplexMasksShift accepts modeIndex + 1 only from Layer1 to Layer4. It then picks the mask collection through a switch over Shift1MaskBindingCollection to Shift4MaskBindingCollection. MaskGenerateMaxDeflections fills every limit with 32768 and overwrites the two stick fields named for the requested layer. CompileLayerManager loops mode from 0 to 4 in both of its case lists. ProcessNewLayer maps each layer to its ShiftNActivated and ShiftNActivatedToggle commands by hand. CompileProfileModeCheck rejects any bit index above Layer4. A config with more layers therefore loses everything past layer 4, and the gyro settings never get in at all.

Extending each switch by hand would make the code longer with every layer and would drift out of step with the enums. Instead I will index by layer number. The config gets per-layer accessors, GetShiftMaskBindingCollection and GetShiftVirtualSticks, and the max-deflection data becomes arrays sized by the config's LayersCount. ProcessNewLayer computes its commands. The hidden command is the layer value cast to RewasdHiddenServiceCommand. The toggle is Shift1ActivatedToggle - 1 + layer. Layer 0 keeps Shift0Activated as its toggle, which the toggle lookup already reads as "no toggle". This only works if the command enum really puts ShiftNActivated at value n and keeps the toggle values contiguous up to LayerMaxIndex, so I need to check the enum before relying on it.

The bounds need care. The shift check becomes modeIndex + 1 >= LayersCount, because LayersCount includes the main layer. MaskGenerateMaxDeflections sets a layer only when currentShift < LayersCount, and every other layer keeps the defaults: sticks at 32768, gyro at 50/1/300. It now also copies the gyro's max deflection, initial deflection and X multiplier. ProcessNewLayer still returns null outside Layer0 to LayerMaxIndex, and that null would make the callers' SelectMany throw. So layersCount must never be larger than LayerMaxIndex + 1. The remap array must also have an entry for every layer in its second dimension. CompileProfileModeCheck moves its limit to LayerMaxIndex.

For the radial menu, CompileLayerManager gains the layer count, the config, the radial menu's virtual global buttons and the licence data. When the radial menu feature is unlocked and any such buttons exist, a reset of those buttons goes in ahead of the per-layer cases. If the reset compiles to null, nothing is added. A needRadialMenuFeature ref flag is threaded through the complex-mask compile paths next to the macro and rapid-fire flags. GetMaskItemConditionsControllerIndexList gets an anyControllerOfFamily option. With it, each resolved condition records 0x7FFF in place of its device's own bit, while the type list is unchanged.

Other places have to change along with this. Every caller must pass the new parameters. ConfigData needs LayersCount and the per-layer accessors. LayerType needs LayerMaxIndex. MaxDeflectionData needs per-layer arrays and an initializer that takes a layer count. The digital-button manager and the analog zone managers also take a layer total or the radial menu buttons. The kernel side has to accept a layer manager with more than five cases.

Tests should cover the following. ProcessNewLayer gives the right command and toggle for layer 0, layer 1 and LayerMaxIndex, and null one past that. CompileProfileModeCheck accepts LayerMaxIndex and rejects the next index. CompileComplexMasksShift rejects modeIndex + 1 equal to LayersCount and accepts the last shift layer. MaskGenerateMaxDeflections changes only the requested layer's sticks and gyro and leaves the others at their defaults. The layer manager emits one case per layer, plus the reset case only when the radial menu is unlocked and has buttons. Resolving conditions with anyControllerOfFamily yields 0x7FFF for each condition.